The year-end settlement still reads commodity code and trade mode from the declaration record's `gds_cd` and `trade_mode` fields. The customs declaration model no longer carries those two fields, but it does need to expose import/export type and amount. As a result, the settlement code stops lining up with the model it reads from.

Year-end settlement should keep sorting declarations the same way. It decides which goods need inspection and quarantine by matching commodity codes against the commodity code list, and which trade modes apply by matching against the trade mode list. It should do this using the commodity code and trade mode the declaration model actually provides.

Right now every query in the settlement routine reads `bgd.gds_cd` and `bgd.trade_mode`. The commodity code is joined to `GlobalSystemParam.CmCodeList` to check `IsInspectionQuarantine`. The trade mode is compared to "0110" and, in two of the queries, joined to `GlobalSystemParam.TdCodeList`. The last query builds `BgdRecord` from `ckbgd_ID`, `bgd_no`, `i_e_type` and `amount`. The declaration entity is dropping `gds_cd` and `trade_mode` and gaining `i_e_type` and `amount`, so every reference to the old names here has to move.

I'm switching to `bgd.cmcode` for the commodity code and `bgd.tdcode` for the trade mode. Those are the names the rest of the model probably already uses for the same values. I still need to confirm that the record type behind `data` really has both properties and that they hold the same codes the old fields did. Otherwise the joins would quietly match nothing.

Renaming only the keys keeps the query shapes exactly as they are. That covers the inspection filter, the "0110" comparison and the `TdCodeList` joins, so the grouping behaviour should not change apart from where the values come from. I'm not using this change to rework the queries. `queryBgIds2` filters on `tdcode == "0110"` while also requiring the joined `tm.tdcode != "0110"` on an equality join, so it looks like it can never yield rows. That needs its own look rather than being folded into a rename. The busy-wait on `TdCodeList` also stays as it is.

Elsewhere, anything else that read `gds_cd` or `trade_mode` on the declaration entity needs the same treatment. A project-wide search should find those uses.

A test should feed a small set of declarations with known `cmcode` and `tdcode` values, some needing inspection and some not, and some with trade modes in `TdCodeList` and some without. It should then check that each query returns the expected IDs. The `BgdRecord` output should carry the correct `i_e_type` and `amount`.